When the game starts in a fresh working directory with no "save" folder, saving fails, because nothing creates that folder. The program should make sure the save folder exists at startup, so saves work on a first run without the user setting anything up.

Right now Main sets the invariant culture, calls Levels.Register, then Driver.Boot with the first argument or "_setup", and then loops over lines from the console. Nothing along that path makes a "save" directory. Whatever writes saves probably assumes the folder is already there, so on a clean checkout or a fresh install the first write fails. I could make every writer create the directory itself. Doing it once at startup is simpler and covers every writer at one point. Directory.CreateDirectory does nothing if the folder already exists, so repeated runs are fine. It has to run before Driver.Boot, because booting a level, "_setup" included, may already read or write saves.

The path is relative, so it resolves against the current working directory. That is probably how the save code resolves it too, but I still need to check that both sides use the same path string. The only extra code is a using for System.IO, and I'll update the header comment to match. A test should start in an empty temporary directory, run startup, and check that "save" exists and that a save write succeeds. It should also check that an existing "save" folder and its contents are left alone.